The grid and action wrappers across the billing forms give inconsistent names to the same operation: reading the rows or ids an action works on. One place uses one name, another uses a different name, and some wrappers have their own variant. This makes the call sites harder to read and review. We want one consistent pair of accessor names used everywhere, for full rows and for row ids. Every billing action must keep operating on exactly the same records as today.

Here, each action reads its working set from the wrapper when it starts. The invoice summary path maps the charge rows to OrderId and applies Distinct, so three charges on one order give one id. It also collects the charge ids that go to ChargeService.CreateInvoiceSummaryInvoice. RunInvoiceBatch materialises the invoice rows into a list before it cancels the background work. The patient removal path copies ids into an array before RemoveRows, so the removal cannot change the set. All of these call the selection-named accessors on chargeActions and invoiceActions. Other forms call differently named variants for the same idea.

I am aligning every call site on a single naming pair and leaving the surrounding logic alone. That keeps the Distinct, the ToList and ToArray snapshots, and the order of operations as they are. The local names chargeIds and ChargeIds are confusing, because the first actually holds order ids, but renaming them is outside this change. The accessor rename has to land at the same time in the wrapper classes and in every form that uses them, including the deferred-execution call sites that capture ids for a later reload. Otherwise the build breaks. The invoice lookup that filtered by IdClientInvoicePatient now reads visible rows, so it still needs a look to confirm it sees the same invoices.

Many comments still speak of "selected" rows, so the renamed accessors must return the same set the old ones did. I still need to verify that in the wrapper implementation. A test should confirm that with a partial grid selection, the summary invoice receives only the selected charge ids, and the batch and removal act only on the selected patients, not on every row in the grid.